The monthly contributions reports need reliable test coverage for Regalías and Regalías Ley 135. These are two different payment categories, each with its own retention. Both the single-department one-line report and the all-departments report should print each on its own row, with its amount and retention. Both should also count toward "Total de Pagos", the final total and "Total Menos Ded Fija". The current test seeds only service payments, so it would not catch the two categories being merged into one row or left out of the totals. That would put wrong figures in what gets filed.

TotalesPorDepartamentoEImprimir loads the "contr" data set. It first prints one department on its own with the one-line report and checks only that the output file name starts with PrintTotalesMensualesUnaLinea_. It then prints all departments and checks the services row, the period, "Total de Pagos" at 2,000/200, 1,500/150 and 3,500/350, the figure 3,550.00, the fixed deduction and "Total Menos Ded Fija" at 1,970, 1,510 and 3,480. Regalías and Regalías Ley 135 are never exercised, so any mix-up between them in the report code goes unnoticed.

I want the test to put real values in both categories without adding payments through the Pagos screen. The report is what I am testing, and driving Pagos would drag in its own retention logic, which those tests already cover. So I keep the database name that Datos returns and run an UPDATE on totales for January 2025. It sets tRegalias 1000 with tRegaliasR 100, and tRegalias135 300 with tRegalias135R 36. I apply it to the '&TOTAL', 'ADMIN', 'P2' and 'B' rows. The meaning of 'P2' and 'B' is unclear to me, but updating them keeps every row the report might read for that department consistent.

For the one-line report I now capture the output and require "Regalías" followed by 1,000.00 and 100.00, and "Regalías Ley 135" followed by 300.00 and 36.00. One regex detail matters here. Because "Regalías +" must be followed by 1,000.00, it cannot match the Ley 135 row, so each assertion pins its own row. In the all-departments report, the first column carries the values, the second department shows 0.00 and 0.00, and the total column repeats the first.

The expected totals shift by the added 1,300 in amounts and 136 in retention. "Total de Pagos" becomes 3,300/336, 1,500/150 and 4,800/486. The standalone figure moves from 3,550.00 to 4,850.00, keeping what is probably the same 50 of additional payments. "Total Menos Ded Fija" becomes 3,270, 1,510 and 4,780. The fixed-deduction row does not change.